The single-product sales detail view still builds its stored-procedure call by hand, gluing the date range and the selected product's ID into an SQL string. It also reads its totals through an older helper that the other report forms in this query module are moving away from. I want this form to fetch its data through the goods data-access class, like its sibling forms, and to read the opening, in, out and balance totals with the shared decimal conversion. For the same product and date range, the grid and the "合计" line should show the same figures as today.

When the current row of dgv_商品列表 changes, the handler builds "execute up_G_Goods 'begin','end','id'" from dtp_日期's _BeginDate and _EndDate and the dgv_商品列表列_ID cell, and runs it through SqlHelper.GetDataSetSql. It then clears dgv_Main, returns early on an empty result, and takes ss, cc, dd, ee, ff, yy and gg from the first row only, using Function.F_objToDecimal(row, name), to fill txt_合计. The other query forms are already dropping their direct helper calls (Comm, help, old db_Goods methods) for named methods on db_Goods and the biz_ layer. This form is one of the places that still composes raw SQL for goods data.

I plan to pass only the product ID, still with single quotes doubled, to a db_Goods method named Select_单品进销, and to let that method own the call to up_G_Goods. I'd rather not add a generic "execute this text" entry point to db_Goods, because that would only move the string-building without removing it. Before I finish, I need to check how Select_单品进销 gets the begin and end dates, since this handler no longer passes them. If the method doesn't get the range from dtp_日期 in some other way, the report would ignore the user's date selection. For the totals I'll use DataType.decimal_from_obj(row["ss"]) and the same for the other six columns.

I also need to compare DataType.decimal_from_obj with F_objToDecimal on DBNull and empty values. A product with no movement in the range probably returns NULL totals, and those should still show as 0 and not throw. row["x"] indexing throws if a column is missing, so the procedure's column names need a look too. The early return on an empty result stays as it is, so the grid and totals line are left blank. A test should pin down three things: the totals line for a known product and date range, a product whose sums are NULL, and the case where changing the date range changes the result.